Each test class in the game-test suite cleans up after itself, and each does it differently. The abilities and drone tests have their own setup and Dispose, menu-walking helpers and try/finally blocks that restore the outfit. Several tests end by deleting peds, removing weapons or resetting health. When one of these clean-ups misses something, or an assertion fails before cleanup runs, state leaks into later tests. Every test should start from one known start state, and menu navigation should be written once and shared, so tests only set up and check what they are about.

Right now AbilitiesAndDroneTests implements IDisposable. Its constructor runs one frame, closes the menus, turns on zombies, hunger/thirst and stamina, and calls Abilities.ReplaceBars. Dispose then undoes what the tests might have touched. It unchecks the drone control and equip rows, deletes the quadcopter prop, clears it from the data, deactivates the drone camera, refills the three bars and saves the JSON. Individual tests also clean up on their own: resetting Player.Health to 200, removing the pistol, deleting the spawned peds. The outfit test wraps everything in try/finally so it can walk the menus back to the previous outfit. All of this is spread out and uneven. An assertion that fails before the last lines of a test skips that test's cleanup, and nothing restores settings beyond the zombies flag and the two abilities flags.

The BuildTests class has the same problem. It has a private Remove that unfreezes and moves the player, plus its own Choose menu walker. The MenuNav class is a third copy of the same navigation, based on row indexes. Each file has its own idea of "ready". I want one reset in TestGame that brings the game back to the start state: the start-up model swap finished, no menu shown, the data as loaded at start with the shipped settings, and the player on foot at the saved place with full health and no weapon. TestGame already builds the host and can capture JsonDatas.ZombiModDatas right after the first frame, so the original data is available to go back to.

I could keep each class's Dispose and make it more thorough, but that multiplies the same knowledge across files and still depends on every author remembering every side effect. One reset that runs before every test is better. A test then never depends on the previous one finishing cleanly, and a failing assertion no longer needs a finally block. So the constructor becomes a single call to TestGame.Reset(), the class drops IDisposable, and the trailing deletes, weapon removals and health resets go away.

Navigation moves to TestGame as well. Select walks the shown menu down by title. Choose selects and accepts a sequence of rows. OpenMenu closes everything, presses F5 and chooses the rows. With these, the ModSettings property, OpenMainMenuRow and SelectRow in this file can go, and so can the LemonUI.Menus using. "Mod Settings" > "Enable stamina" becomes one call, and the light and weapon tuning test uses OpenMenu plus Select(row) before FrontendRight. Select also asserts that the row was reached, as before, so a missing title still fails clearly. Menus keep their selection between showings, so selecting by title instead of by index is what stays reliable.

Edge cases for the reset: the drone may still be active with its camera rendering, and the player may be frozen, sprinting or in another model after the outfit test. The reset has to undo all of that, not only data. The outfit test no longer switches back, so the reset must restore the player model. The reload-from-JSON test rewrites the save file on disk, so the reset probably also needs to write the saved data back rather than only restore memory. I still need to check that every setting the Mod Settings rows show matches the shipped values; listing them as SettingRows in row order helps with that.

To check the result, each existing test should pass both alone and in any order, since parallelisation is already off. A good check is a test that toggles a setting or equips the drone followed by one that asserts the default, along with the outfit test followed by one that expects the starting model.